Another namespace now declares modules with the same names as the scheduler's own (Global_Vars2, Global_Lists and others), and unqualified references to them no longer bind reliably. The IP-address lookup's debug logging in Global_Utils uses such a reference for gDebug. It must keep reading the scheduler's debug flags so the project builds and logging behaves as before.

The address loop walks ipHostInfo.AddressList. When bit 512 of gDebug is set, it logs "Found IP Address" for matching-family entries and "Found IP Address (Out of Family)" for the rest. Both checks reach gDebug through a bare Global_Vars2. The SyvoNia namespace now has a partial Global_Vars2 of its own, holding HST_Server and PluginDebug, and probably no gDebug. So the bare name can become ambiguous or bind to the wrong module, depending on where this Global_Utils lives and what it imports. I'll qualify both references as Scheduler.Global_Vars2.gDebug. This pins the binding without moving gDebug or adding an import alias that would affect the whole file. Other files are already being qualified the same way, so this matches the pattern.

The condition itself stays the same: it still tests bit 512 and still logs the same two messages. Other bare Global_Vars2, Global_Vars or Global_Lists uses elsewhere in this file probably need the same look. A test should confirm the build resolves. With bit 512 set, both messages should appear; with it clear, neither should.